In the delete handler of the file list, the local variable that holds the selected file has an unclear name, `prevlm`. Its purpose is not obvious when reading the code. Rename it to something that says it is the selected file, so the marking logic reads clearly, and leave the behaviour exactly as it is.

When an item in `lstSoubory` is selected, the handler casts it to `OneFile` and stores it in `prevlm`. It sets `OneFileState` to `OneFileStateEnum.Delete`. If `FileName` does not yet contain `OneFile.KeSmazaniText`, it appends that marker and clears `Buffer`. Then it refreshes the list. The name `prevlm` says nothing about what the variable holds. The surrounding identifiers are Czech (`lstSoubory`, `KeSmazaniText`), so `vybranySoubor` ("selected file") fits the file's naming style better than an English name would.

This is a pure rename of a method-local variable, so nothing outside the method is affected. The null check, the `IndexOf(...) == -1` guard and the refresh all stay as they are. I will rename every use in the block so none is left behind. Existing behaviour should still hold, and a test should confirm it. Deleting twice appends the marker only once. The buffer is cleared only on the first marking. The state ends up as `Delete`.